The data object classes need to bring in the infrastructure library namespace. Once it is in scope, the bare `Log.CLog.Log` references in the catch blocks may no longer reach the existing logger. Exceptions must keep going to the same log, and the error handling must behave as before.

In this file, both catch blocks call `Log.CLog.Log.AddException(m_LogType, Ex)`. One then clears `Notification`. The other sets `retour` to `_ByteData.Length`. The infrastructure namespace probably declares its own `Log` symbol. After it is imported, the simple name `Log` could bind to that symbol instead of the root `Log` namespace, which would break the build or route the call somewhere else. I will prefix the calls with `global::` so they always start from the root namespace. That keeps the call independent of which `using` directives are in scope and where they sit. Here the directive goes at the top of the file, while most other files put it inside the namespace.

One other file also adds a `CLog` alias. That works, but `global::` is the smaller, more uniform edit across the many files. The same change is needed wherever `Log.CLog.Log` is written as a bare name, so every remaining file still needs a look.

The build is the main check. A test should also confirm that each catch path still logs and still applies its fallback: clearing the notification, or returning the buffer length.